In the VDrive change-notification service, the private field that holds the ReaderWriterLockSlim is named m_locked. That reads like a boolean saying whether something is currently locked, not like the lock object itself. Anyone reading RegisterMonitor, UnRegisterMonitor or Signal has to stop and check what it is. I'd like the field renamed so it plainly names a lock. This is a readability cleanup only: registration, unregistration and signalling must behave exactly as they do now. It belongs with other small naming fixes where a field name does not match what it holds.

The generic notification service keeps a list of callbacks and guards it with a ReaderWriterLockSlim created with LockRecursionPolicy.SupportsRecursion, stored in m_locked. RegisterMonitor takes an upgradeable read lock, checks Contains, and upgrades to a write lock to Add, so the same callback is not added twice. UnRegisterMonitor takes the write lock around Remove and returns its result. Signal takes the upgradeable read lock and returns early for a null object or an empty list. Otherwise it takes the write lock and invokes each callback over a ToList copy. The mechanics are fine to read, but the name m_locked sounds like a state flag. In lines like m_locked.EnterWriteLock() it looks as if a property of some status is being used, not the lock object.

I am renaming the field to m_lock and changing nothing else. The comments in Signal describe choices I could be tempted to revisit, such as holding the write lock while callbacks run, so that an unregister on another thread blocks until Signal returns. Folding a behavioural change into a rename would make both harder to review. So the locking order, the recursion policy, the copy-then-iterate loop and the early-return conditions all stay as they are. If any of those deserve changing, that is a separate piece of work.

The field is private, so every use is inside this class. Those uses are the enter and exit calls in RegisterMonitor, UnRegisterMonitor and Signal, each paired in try/finally. The compiler will flag any reference I miss, and each Enter still needs its matching Exit on the renamed field. In the same pass I am fixing a similar mismatch elsewhere. A static ManagedLocation_NameComparer instance is held in a field called m_StaticContentProviderComparer, while the property that exposes it is NameComparer. I am renaming that field to m_StaticNameComparer so the two agree. The property name stays as it is, so its callers are unaffected.

Since nothing observable changes, no new test is needed for the rename itself. Any existing coverage should pass unchanged. If coverage is thin, the behaviour worth pinning down is this: registering the same delegate twice still yields one invocation per Signal. UnRegisterMonitor returns true for a registered delegate and false otherwise. Signal with a null object does nothing. A callback that unregisters itself during Signal is still invoked in that round but not in the next one.